Several weapon and trap scripts read a zombie's health into cryptic locals (sn, n, hp_1, hp_2, NObj, DumFlash, BaldeSet and the like). That makes the damage code hard to read and compare across scripts. Rename them to descriptive, consistent names without changing any behaviour.

In LazerWall_Scr's OnTriggerEnter, a collider tagged "Zomb" has its health read as the name of the first child under "ZHealth". That string goes into sn, is parsed with int.TryParse into n, and only on success calls ReduceHealth(oth.gameObject, n, 6), creates the "S2" effect and plays "zhit". The logic is fine. The names just say nothing. The same lookup appears in BlastRadius_Scr, BMBlade_Scr and AutoGun_Scr under yet other names (hp_1/hp_2, sn/n). A reader has to work out each time that these are the health string and the parsed health.

I rename the pair to healthStr and health everywhere this pattern occurs, so the scripts read alike. I leave the pattern itself alone instead of pulling it into a shared helper: this is meant to be a pure rename, with no change to call order or behaviour. The same pass fixes other unclear locals elsewhere, such as DumFlash, BaldeSet, NObj and middleCheck. Nothing observable changes. A quick play check should confirm that a laser hit still does 6 damage, and that a non-numeric health name still skips the damage, effect and sound.